A local variable named `temp` holds the filtered, sorted copy of the geographic notation list before it is stored in `m_NotationsGeographiques`, and the name says nothing about what it holds. Give it a name that describes its contents so the code reads clearly. Behaviour must not change.

The initializer copies `InstanceData.Instance.Indexation.NotationGeographiqueList` into a local list. It drops entries with an empty code or the code "4-9", then sorts the rest by `Code` so GetNotationGeographique can binary-search prefix ranges, and assigns the result to `m_NotationsGeographiques`. All of this hangs on a variable called `temp`, which reads like a throwaway even though it is the cached result. I'll rename it to `notations`, which matches the field it ends up in. The same kind of rename (`tmp`, `testProxy` and similar becoming descriptive names) is going into the other view models, so the naming stays consistent across them.

This is a pure local rename. The filter predicate, the comparison, the copy-once semantics and the assignment all stay the same, so there are no edge cases to handle. I need to update all four uses: the declaration, `RemoveAll`, `Sort` and the final assignment. No new test is needed beyond checking that it compiles and the existing behaviour holds. The list should still exclude empty codes and "4-9" and still be ordered by code.